Visit start and end dates in the report XML come out day first (dd/MM/yyyy), which can sit oddly beside the other dates a report prints. They should come out month first (MM/dd/yyyy) so a reader does not mistake one date for another.

Today the `VisitStartDateString` and `VisitEndDateString` getters format with "dd/MM/yyyy". The setters parse with `DateTime.Parse`, which uses the current culture. The existing comment already warns that day and month can swap or fail to parse when the machine reads month first. I am changing only the written format, to "MM/dd/yyyy", so visit dates read month first. I am replacing the comment to say so, and I will word it carefully. The measurement date elsewhere is formatted "yyyy-MM-dd", so not every printed date is month first.

The setters are still culture-dependent. Under a day-first culture, a round trip through XML can swap or reject these values. That still needs a look: parsing with the same fixed format and an invariant culture is probably the fix. A test should pin the written string for a date whose day is above 12, for both start and end. It should also serialise and deserialise under both a month-first and a day-first culture.

Alongside this, another report-building path starts filling `VisitStartDate` and `VisitEndDate` from the site visit's dates when they are present. Those values will now print in the new format there too.